The RMS loop in the differential amplifier calculation is hard to read. Its sample bound is held in a variable called `num`, which sounds like a sample count, but it is actually one less than the count and is also the divisor for every squared term. It is computed with a LINQ call on a plain array, and the file pulls in `System.Linq` only for that. I want the bound's name to say what it is and the array length read directly, with the computed results staying exactly the same.

Right now the loop bound comes from `Enumerable.Count(VoutP) - 1` and is stored in `num`. The loop runs `i` from 1 through `num`. Every accumulated term in the top, bottom, positive-line and negative-line sums (`VtoppRMS`, `VtopnRMS`, `VbotpRMS`, `VbotnRMS`, `VlnetpRMS`, `VlnetnRMS`, `VlnebpRMS`, `VlnebnRMS`) is divided by `num`. The comments already explain that this is the last valid index and not the sample count, with 101 samples giving 100. The name is what misleads a reader, and the comment has to make up for it.

The problem is only readability. `num` suggests "number of samples", so anyone checking the math has to stop and work out that it is really an index. Calling `Enumerable.Count` on an array is also roundabout: it gives the same value as `Length`, but it hides that `VoutP` is an array, which the loop then indexes directly. I am renaming the variable to `lastIndex`, getting it from `VoutP.Length - 1`, and rewording the two comments so they use the new name.

I am deliberately not changing the meaning. One tempting alternative is to switch to a real sample count and divide by that, since the name `num` seems to point that way. That would change every RMS figure the method returns, so it does not belong in a rename. Another option is to keep `num` and only expand the comment, but then the name would still contradict its own documentation at each of the many division sites. Renaming it at every use keeps the divisor and the loop bound the same value, so the arithmetic stays exactly as it is.

For edge cases, `Length - 1` and `Count - 1` are equal for any non-null array. An empty array gives -1 and a single sample gives 0, and in both cases the loop body never runs, so nothing is divided by zero. A null `VoutP` used to throw `ArgumentNullException` from the LINQ call and will now throw `NullReferenceException` from `Length`. Both presumably land in the same catch that returns the partly filled result, but I should check that the catch is general and not typed to one exception. The comment about `Vp`, `Vn` and `VoutN` needing to be at least as long as `VoutP` still holds, since they are still indexed up to the same bound.

Once `Enumerable.Count` is gone, the `System.Linq` import may be unused. Before removing it I have to search the rest of the file for any other LINQ extension calls such as `Max`, `Sum`, `Select` or `ToArray` on collections. If any remain, the using has to stay or the file will not compile. Nothing outside this method refers to the local, so no other file should need to change.

A test should fix the numbers rather than the names. Using a known input set, for example 101 samples of sine-shaped `VoutP`, `VoutN`, `Vp` and `Vn` with chosen `vCC`, `vEE`, `vRef`, `rF`, `rlp` and `rln`, it should assert that every RMS and peak output equals the value the method produced before the rename, to full double precision. It is also worth covering the one-sample and empty-array inputs to confirm they return without dividing by zero. A case where `Vp` is shorter than `VoutP` should confirm the partial result still comes back through the catch.